Several driver test suites (Extreme, ThousandEyes, Meraki SD-WAN, Fortinet) each carry their own private copy of the same routine. It drives one poll through the controller's poller and gathers the samples. The copies differ only in controller type, interval and sample count, so a fix to one can easily miss the others. The suites should share one routine, and each test should behave as it does now.

Right now the Extreme test's Poll adds two access-point watches with ApiId "101" and "102". It then finds the non-public CreatePoller method on Controller by reflection and invokes it with a fresh BlockingCollection of PollItem. It subscribes to SamplesCollected and starts the poller. It queues one item with a five-minute interval whose last poll was five minutes ago, then takes samples until it has two or none arrives for 30 seconds. The ThousandEyes, Meraki and Fortinet tests repeat this almost line for line. Fortinet uses FortiManager and three minutes, and the others take the count as a parameter.

I'll pull this into one shared static helper in a common test namespace. It will be generic over the device type, constrained to IDevice so it can read Id, and it will take the interval and the count. The "last poll" time becomes now minus the interval, which keeps both the five- and three-minute cases exact. Reflection on typeof(T) still works because each caller passes the concrete controller type. A shared base class is the other option, but it would tie unrelated test classes together, and a plain static function is enough. The watch setup stays local to Extreme, which then asks for two samples. The existing assertions in each suite already check behaviour, and they should pass unchanged.